InvoiceEntryForm declares about fifteen generic placeholder controls as form-level Friend WithEvents members: numbered static labels, frames and the two tab pages. Nothing in the form's logic uses them. They only carry captions or group other controls. These members clutter the class, hide the controls that matter behind names like `_label26` and `_frame5`, and offer event wiring nobody uses. I want them gone from the form's member list. The form must look and behave exactly as it does now, with the same captions, grouping and tabs, so that later work on the invoice entry code is easier to follow.

The designer half of InvoiceEntryForm declares every control as a Friend WithEvents field. Most have meaningful names: `_invoiceNumberBox`, `_vatPeriodLabel`, `_invoiceAccountsFrame`, `_tabControl`. A handful keep numbered placeholder names instead. These are `_label1` through `_label7`, `_label13`, `_label26` and `_label28`. There are also `_frame1`, `_frame2`, `_frame5`, `_tabPage1` and `_tabPage2`. As far as I can tell they are static captions and containers. They carry text or parent other controls, but no logic reads or writes them.

Keeping them as fields costs more than it looks. Friend makes each one reachable from anywhere in the assembly. WithEvents makes the compiler generate property wrappers that rewire handlers on every assignment, though these controls have no handlers. The numbered names also sit beside the real controls in IntelliSense and in the declaration list, which makes the form harder to read. The cleanup across these files points the same way. `RMVCCarattere` becomes `NormalizeDecimalText`, `LastKey` becomes `ExitKey`, and `Keys.Escape` is written fully qualified. Dropping these members fits that pass.

One alternative is to rename each control to something descriptive and keep it as a field. That would still expose fifteen members nothing uses. It would also mean inventing names for containers whose only job is layout. The other alternative is to leave the fields and just drop WithEvents. That removes the wrapper cost but not the clutter. I prefer not declaring them at form level at all. They can be created and configured as locals wherever the layout code builds them, and added to their parent's Controls collection as today.

That makes the layout code the main thing to update. InitializeComponent currently assigns and configures these controls through the fields. It has to keep building the same controls with the same text, position, size, tab index and parent, just without the form-level members. The two tab pages matter most. They must still be added to `_tabControl` in the same order, and everything currently parented to them must stay parented to them. The frames are the same: `_frame1`, `_frame2` and `_frame5` presumably contain other named controls, and those children must not lose their container.

Before removing anything, I need to search the whole project for each name. Because the members are Friend, another form or module could in principle reference something like `InvoiceEntryForm._tabPage1`. I also need to check for any `Handles` clause naming one of them, since that would no longer compile. The code-behind should be checked for references too, for example code that selects a tab page by field, shows or hides a frame, or rewrites a caption. If any of these turns up, that control has a real role and should keep a proper field with a meaningful name. One more risk: if someone later reopens the form in the visual designer, it may regenerate the fields unless the controls are marked not to generate members. That also needs a look.

For verification, the project must build cleanly, which catches stray references. Beyond that, a test or manual check should open the form in each operation mode and confirm a few things. Both tabs should still appear in the same order with the same content. Every caption should still show its text in the same place. Controls inside the former frames should still be grouped and laid out as before. Tab order through the entry fields should not change.